When a user forwards a phone line with a given mode, or removes a forward by mode and destination, the server never gets the mode or destination. It acts as if they were omitted. Forwarding should carry these values to the server so mode-specific forwards behave correctly.

In the controller's set-forward path, a ForwardMode is converted to a long and added to an OptionalParameters collection. The comment says as much: only args is handed to Invoke_asnCtiSetForward, so optParams is built and then dropped. The remove-forward path has the same flaw for ForwardMode and ForwardDestination. The fix is to attach optParams.GetAsnObject() to args.optionalParams. For set-forward, I attach it inside the forwardMode != null branch. For remove-forward, I attach it only when optParams.Count > 0. That way a call with no optional values goes out exactly as it does now, with no empty optional block that the server might handle differently. I prefer this over widening the invoke signatures, because the ASN argument already has an optionalParams slot.

The test should log in against the fake server and call ForwardCall("100", "200", mode 2). It then waits for the server to log "CtiSetForward 100 to 200, ForwardMode=2". Next it calls RemoveForward("100", 2, "200") and waits for "CtiRemoveForward 100, ForwardMode=2, ForwardDestination=200". The test server probably needs changing so it records these optional parameters in its log lines.